When a player leaves a game (to the main menu, to the running-games list, or by signing out) while a map switch is still fading in, the fade's completion still rebuilds the map for a game that is gone. That can throw errors and leave stale state behind. A game left mid-transition should simply not be rebuilt.

In MapController, the map switch sets transitioning, tweens transitionGroup's alpha to 1, and rebuilds the map in the onComplete callback. It uses either the stored tile snapshot from DataHolder or the player's live Tiles and TilePlacementOrders. Nothing checks whether a game is still current when the fade ends. Leaving a game now leaves the current game on the loading fade, and its last moves keep reading it there, so the callback can fire after GetCurrentGameData() has become null. I'll check for that inside the callback and log "Switch Map: no game" instead of calling SetupMap. I'm not cancelling the tween, because the rest of the callback probably still needs to run so transitioning and the fade return to normal; that tail still needs a look.

Sibling code gets matching guards. The start paths compare CurrentGameGuid to the game they started, shop pricing reads the captured data, and IsActive tolerates a null CurrentGame. Tests should leave a game while the AI's moves or its loading are still running. They should assert that CurrentGameGuid is empty, that no exception appears, and that reopening the game shows state matching the server.